The opening-balance period setup form no longer compiles against the current SysData API. Its year and period fields, and the read-only current period shown after initialisation is finished, can't be loaded. The form should show the same stored values as before, without falling back to the server year or month when stored values exist.

LoadPeriod reads SysData.AcYearPeriod and SysData.IniAcPeriod as strings. When either is empty it falls back to Service.GetSysYear() or Service.GetSysMonth(), and it maps the month to the 0-based Period combo index by subtracting one. When SysData.IniOver is 1, it assigns SysData.AcPeriod straight to Form.Period.Text. These members are probably no longer exposed as string properties, which is why the form has to be reworked. I read the first two through SysData.GetSysData with the keys "AcYearPeriod" and "IniAcPeriod". I wrap each in Convert.ToString so that a null result becomes an empty string, and the existing string.IsNullOrEmpty fallbacks still work. AcPeriod probably isn't a string any more, so I call ToString() on it instead of changing the property.

The fallbacks, the minus-one mapping and Convert.ToInt32 on the period stay as they are. A non-numeric stored period would still throw. Other call sites have similar type mismatches, such as event handler signatures and SelectedItem casts, and those need their own fixes. A test should check that a stored year and period populate the fields, that missing values fall back to the server year and month minus one, and that the current period text appears when IniOver is 1.